The ranking tests build their own world. They create a hand-made services object with ClientSvcManager, ClientSvc, UserInfoManager and AppDriverApp, plus a bare GameObject holding a PlayMakerFSM. The real example loads a boot scene and then the start screen, so the tests can pass even when the actual scene setup is wrong or differs. The tests should run the actions the way the game does: load the example's boot scene, then the start screen, and drive actions through the FSM that scene provides.

Today Boot writes the users file, starts the server with Serve, and then builds a "ClientSvc" object with four components attached by hand and a separate "FSM" object. That copy of the boot scene can drift from the registered one, and nothing checks that the start screen's objects exist or work with the services. I want Boot to call Scenes.Register, load level 0 (the boot scene with the services), step a frame, then load "startz" and take the PlayMakerFSM from "_startzInit". A frame is stepped after the boot scene loads, before "startz", and again at the end, so the services can initialise as they would in play. I think this is better than keeping the fake objects and adding assertions about the scene, because one real load covers both. The other test classes are moving to the same pattern.

The busy-sync test also used a second hand-made FSM ("FSM2") to run a competing sync, then waited for it to finish and checked its last event was "OK". With real scenes I don't want to add a stray FSM. Instead I start the competing sync directly with G.AClient.StartSyncServer, which is what SyncDB starts under the hood. That also removes the wait on the other FSM and its event check.

The test should still show two things while the outside sync runs: CheckDBBusy reports "busy" and a second Sync returns "NG". Once CheckDBBusy is told to wait (bWait), it reports "free". After that, G.AClient.isAllDBData() should be true and GetDBError should give "no error". That final data check now takes the place of the old "OK" event check.